Saving and reopening a Cocktail project does not round-trip. The save path hands the Project to XmlSerializer, which ignores the hand-written project format, and the loader cannot be driven by the serializer at all. Loading also misbehaves in other ways. A layout or export profile is given a fresh unique id even when it is the file already referenced. The progress bar over-counts one section. Loading outside a running WPF application (tests, the export/copy utility) fails on the dispatcher. Projects should save and load through XmlSerializer using the project's own XML format, with these loading defects fixed.

Right now Project derives only from ModelBase. Its public ReadXml is declared `async Task` but awaits nothing, so it does not fit the IXmlSerializable contract. The view model's save path calls `new XmlSerializer(typeof(Project))`, and with no IXmlSerializable on Project that serializer falls back to reflecting over public properties. The custom WriteXml/ReadXml pair, which handles layouts, export profiles, sets, languages and macros, is never used there. I'll have Project implement IXmlSerializable. The public ReadXml becomes a plain void method that delegates to the internal overload with aux files loaded, then calls PostDeserialize, so a serializer-loaded project ends up in the same state as one loaded any other way. The alternative is to keep the serializer out and call WriteXml directly everywhere. The export utility already does that, and it leaves two entry points producing subtly different documents, so I'd rather converge on the serializer.

That contract changes what WriteXml and ReadXml are responsible for. The serializer writes the root element itself, so WriteXml must stop opening its own `OLD_CocktailProject` element and closing it at the end. Otherwise every saved file nests a second wrapper. On the read side, the internal ReadXml loops `while (r.Read())` until end of document. Inside a serializer, or any larger document, that runs past the project element. I'll record `r.Depth` after MoveToContent and stop once the reader climbs back to that depth. The empty-element case should also end cleanly, because the next Read leaves the subtree. The serializer may expect the closing tag to be consumed, so the reader's position after the loop still needs a look.

The duplicate-id check for layouts and export profiles compares `existingLayout.FileName.FullPath` against the raw `fileName` string, which is a relative path. The two are essentially never equal, so every reload of an already-referenced file takes the "different file" branch and gets a new Guid. The "same file" error branch is effectively dead. Converting `fileName` through FilePath and comparing full path to full path fixes both cases. This probably relies on the existing explicit string-to-FilePath conversion, which I should confirm resolves relative to the same root.

Every collection mutation during load goes through `Application.Current.Dispatcher.Invoke`. When Application.Current is null, as in unit tests or headless tooling, that throws. I'll route these calls (Layouts, ExportProfiles, Sets, Languages) through one helper on the class. It probably dispatches when a dispatcher is available and otherwise runs inline, which keeps UI-thread marshalling where it matters without scattering null checks.

In the macro section the code does `progressSteps++` and then reports `++progressSteps`, so that element counts twice. The total computed by the counting method then falls out of step with what is reported. Dropping the stray increment fixes it.

Other files move with this. The view model now subscribes to the property as "Base" rather than "BaseUnits", and it saves to the chosen destination path with the `.cocktail` extension. The export utility serializes through XmlSerializer instead of calling WriteXml, and it restores Globals.Instance.CurrentProject after constructing a throwaway Project. Tests should pin down several things. A serialize/deserialize round trip should preserve name, id, base units, languages and referenced files, with no extra wrapper element. ReadXml on a project embedded in a larger document should leave the following siblings unread. Reloading the same layout file should keep its UniqueId, while a different file with a colliding id should get a new one. Reported progress should never exceed the counted total. And loading should work with no WPF Application present.